If the app is paused or quit before player data has finished loading, the fish count gets written back as zero, so the player's saved progress is lost. Pause and quit should only save after the saved values have actually been loaded.

Right now, OnApplicationPause calls SaveFish whenever pauseStatus is true, and OnApplicationQuit calls it unconditionally. The properties start at their defaults, and the load step that reads vestCombo, vestFish, isTweet and the rest from SaveData is separate from Awake. So a pause or quit that happens before that load writes zeros over the real stored values. I'll add a private flag that starts false and is set at the end of the load routine, and have both lifecycle handlers save only when it is true. I prefer this to guarding inside SaveFish, because explicit saves after loading, such as the test calling SaveFish, should keep working.

NekoDataManager has the same problem. It should save only the cats held in its data dictionary, not every nekoDataObj, since nothing has been loaded before SetUp. A test should earn fish and cat experience, quit, go to the title, quit again, re-enter, and then assert that the cat's level and the other state survive.